The PvP result popup's league, rounds and skip texts can show a raw text key in square brackets instead of the translated words, and the test does not catch it. The PvP flow test should fail whenever any UI string in the tree still shows a bracketed key.

Right now the PvP test drives the fight to the end and waits for PvPResultPopupControl. It checks that the title matches the pvp_victory or pvp_defeat text from Game.instance.text, chosen by comparing serverElo with elo. Nothing checks the other labels on the popup: the league, rounds and skip texts. If one of their keys is missing from the text table, it probably renders as the key in brackets, such as "[some_key]", and the test still passes. Checking each label one by one would mean knowing every key and node path. Instead I'll assert with DoesNotMatch over game.Tree(). The regex looks for a quoted string that holds a lowercase identifier in square brackets.

Some edge cases shape the regex. It stays inside one quoted value, so it never crosses a quote or a newline. It only matches a key that starts with a letter and uses lowercase letters, digits and underscores. That way a normal bracketed number or mixed text won't trip it. The check runs while the popup is open, before continueButton is clicked. The same guard is also going into the surcharge job test, so the pattern stays the same in both.